The text-file import/export schemas in the accounting business components don't describe their integer fields consistently. In this class, the schema for the financial statements rows marks Id, FinancialStatementsHeaderId, OrderNumber and DisplayMode with TextItemType.Int. Sibling schemas use TextItemType.Number or AlphabetNumber for the same kinds of fields. Every schema should describe integer fields with the same member of TextItemType. This keeps the files exchanged between the head office and the branches declared one way across all components, and makes the schemas easier to read and maintain.

SetTextFileSchema here fills SchemaList with six TextItemSchema entries. Four integer fields (Id, FinancialStatementsHeaderId, OrderNumber, DisplayMode) are declared as TextItemType.Int. Two string fields (ItemName, Text) are declared as TextItemType.String with TrimStartSpace = false. The schema for header-level entries in another component declares its integer fields as TextItemType.Number and a name as AlphabetNumber. So the same kind of field is typed differently depending on which class you open. I want one integer member, TextItemType.Integer, used everywhere, with String for text.

In this file the change is small: each of the four Int usages becomes Integer. I keep the order of the entries, the field names, the Symbol values and the two String entries with TrimStartSpace exactly as they are. A comment in one sibling class says that both the write side and the read side follow this list in order. Reordering or dropping anything would change the record layout that the head office and the branches share, so I touch only the type member. I could keep Int and Number as aliases instead. But if several names exist, the drift comes back, so I settle on one. The other schema classes get the same treatment, including the nested ones that use Number and AlphabetNumber. I still need to check how TextItemType itself is defined and whether any remaining code refers to Int, Number or AlphabetNumber.

AlphabetNumber and String may be validated or padded differently, and so may Number and Integer. Moving to Integer could therefore change how existing files parse, and that needs a look in TextFileTools. A test should round-trip a row through this schema: write it, read it back, and confirm the integer fields come back unchanged. It should also read a file produced under the old declarations and confirm the values and field order match.